When you browse the organ wheel, the "organs left" counter tracks the current entry's position, not how many organs are still unseen. Stepping left from the first organ shows 1 even though nearly all remain. The counter should reflect the organs not yet visited.

Each time the wheel shows an entry, it sets `organsLeft.text` to `organes.Count - index`. That value is the entry's position counted from the end. Going right from 0, position and progress happen to line up. Going left wraps straight to the last entry, so with 13 entries the counter reads 1 at once. `organsSeen` already records every index visited, and `Start` seeds it with 0, so that set is the right source. I'll compute `organes.Count - organsSeen.Count`. It has to be read before the current index is added, because the update happens just before the `Contains`/`Add` check. Reading it afterwards would give 11 on the first step left instead of 12. The comments on `Start` and at the update site need rewording to match. The literal "13" in `Start` stays, so the counter still only agrees for 13 entries.

Revisiting an entry leaves the set unchanged. I still need to check that the number shown then matches what the screen implies. The tests should pin down two values with 13 organs. One click left to organ 12 shows "12". After stepping through the rest, the counter at organ 11 shows "1". Both replace the old position-based expectations.